In the player search, a row that is reused for a different player while a friend request is still pending gets corrupted. When the friend reply arrives, it overwrites whatever entry the row is currently showing instead of the player the request was for. The second player then shows the first player's data, and the first player's friend status is never updated. The reply should update the right player's entry wherever the row has scrolled to, and the row should keep showing its current player.

Right now `Reinit` writes `result.user` into `_data[_index]` and then calls `Init(_data, _index)`. `_index` is the row's current position. Rows are recycled by the scroller, so if `OnUpdateItem` moves the row to another index before the friend action returns, the reply lands on the wrong slot. I'll look up the entry by `userID` with `FindIndex` and replace only that one, skipping the write if no match is found (for example if the list was replaced by a new search). Then I still re-init the row at its current `_index`, which now shows the correct, untouched entry. I could cancel or ignore stale callbacks instead, but that would drop the server state for the first player. Matching by ID keeps both the list and the row correct. The doc comment needs rewording to match.

The test pins down a specific sequence. The search returns two users. The test taps add friend on Rival, scrolls the row to index 1 before the reply, and sends a message from that row so that the message's reply arrives after the friend reply. It then asserts the row still reads "Other". Finally it scrolls back to index 0 and checks that removeFriend is active, which proves Rival's entry got the updated friend status.